GetCandyLevelColorString in GameController switches on the candy color enum after casting it to int, and casts every case label to int as well. This is noisy and loses enum type checking. It should switch on the enum directly, with the same color-to-name results.

Right now GetCandyLevelColorString takes a CandyTags._COLOR but casts it to int for the switch, and each case label is also cast, e.g. (int)CandyTags._COLOR.P_GREEN. C# switches work on enums natively, so the casts add nothing. They also hide the enum type from the compiler and IDE, which means no enum-aware case completion and labels that are harder to read. I'll switch on CandyColorToBeCollected directly and use the plain enum members as labels.

Behavior stays the same. P_ANYCOLOR still returns an empty string, and the other five map to "Green", "Orange", "Purple", "Red" and "Yellow". Any value not listed still falls through to the initial string.Empty. Converting case labels one-for-one can't introduce duplicates, since the int versions were already distinct. No callers change because the signature is untouched. A simple test feeding each listed enum member and checking the returned string would pin the mapping, including the empty result for P_ANYCOLOR.